The main window has no start-up path. It opens without asking for the SQL Server connection, so nothing reaches the CRM database. The settings that the save routine writes to the program's configuration are never loaded back into their controls, so every start shows empty parameters. Other windows, such as direct send, also need to read the chosen SMS channel from the main window. I want a login panel that checks the connection before the app starts, remembers server, database, user and (optionally) the password, and restores all saved parameters on load.

Form1 today has the save side of its parameters: a routine that writes every settings control in one pass. It has no constructor and no Load handler, and nothing loads those values back into the form. Nothing opens a database connection at start either. Other code reaches into the form through Globals.Form1. The direct-send form, for example, reads UseGlobalSmS, UseOpenVox and UseViber from it. That only works if the form registers itself before anyone asks. So the missing piece is the start-up sequence: register, read settings, log in, then build the rest of the UI.

I keep the settings in the program's appSettings, since that is where the save side belongs. I add an UpdateSetting helper that opens the exe configuration, adds or replaces one key, saves, and calls RefreshSection("appSettings") so ConfigurationManager.AppSettings returns the new value at once. I could have used a separate ini file, and the reader's name still hints at one, but a second store would split the settings. That needs System.Configuration. The Insurance and GSMYuboto usings are not used by anything I am writing here, so I drop them.

InitReadFromIni mirrors the save side group by group: general, SMS, Viber, vehicle fields, fire fields, CRM, and then the login fields. Missing keys must not break a first start. Convert.ToBoolean on a null string gives false, text boxes accept null, and the GridFontSize parse uses TryParse. Passwords are stored encrypted through SSTCryptographer with Globals.encryptpass, so ReadPassword returns an empty string for an empty or missing key and does not try to decrypt it. After the check boxes are set, I call UseGlobalSmS_Click and UseCrmLiteDb_Click with nulls so the dependent controls get their enabled state. I also copy the relevant values into Globals: useSqlLite, useCrmLiteDb, crmDataBaseName and GridFontSize.

Load hides SetupPanel and tabForms, shrinks LoginPanel to the Expand button's extent, centres it, and puts focus on the password when a user name is already filled in. Resize keeps the panel centred while it is visible. Expand toggles between the compact size and one that reaches the database field and the DebugMode box. The Enter button builds a DBO and runs "select 1" before it stores anything. A bad server or password therefore leaves the panel up and the saved values untouched, and the error shows the full exception only in debug mode. The password is saved only when SavePassword is checked, and unchecking that box clears the stored one. Closing disposes Globals.conn.

StartApplication does the main window's start-up, but only after a good login. It builds the menu and toolbar, swaps tabForms into SetupPanel's bounds and drops the RemoveMe page. It fills the text, SMS log and diagnostics pages and checks the vehicle fields. When SQLite is in use, it creates the SQLite tables. Then it starts the name worker and the Viber log sync if those options are on. It is async void because of the table creation, so it catches its own exceptions. SetupPanel switches pages by tab name, and exitSetup returns to tabForms.

Tests should pin down a round trip: save, restart, and every control shows the same value, passwords included. They should cover an empty config starting cleanly and a failed login changing no stored key. With SavePassword off, LoginPassword should be empty after login. Globals.Form1 should be set before any other form opens.